On Mono, the second start of SetupTool after an upgrade can lose the default settings: values that were never changed get saved as empty. I want defaults to survive a restart and the tool to keep working normally, including archiving both logs on request.

Today the upgrade path in startup calls Settings.Default.Upgrade(), clears UpgradeRequired and calls Save(). On Mono, a property still at its default is written as an empty value. The next start then reads that empty value instead of the default, so the second run behaves differently from the first. I could special-case each setting or check for empty strings on load. It is simpler to set every property in Settings.Default.Properties to its own current value before Save(). That marks each one as assigned, so Save writes the real value even where it is still the default.

No existing test covers this. The new test starts with -hide, waits for "Displaying the form", kills the process and starts again. It expects the log to hold that line twice. It then runs -archive and checks that SetupTool.0.log and CallControl.0.log exist, with the manual-archive messages in both CallControl logs. That shows the second start still reads usable settings.